In the Bond serialization code, `WriteInternal` stores `!writer.MayOmitFields` in a local called `omitFields`. One sibling class calls the same local `fieldOutput`. The name `omitFields` says the opposite of what the flag means: when it is true, every field is written in full and nothing is omitted. Anyone reading the conditions that choose between writing a field and writing an omitted marker is likely to misread them. The flag should have one name that says what it means, and that name should be the same across all these generated-style writers. Serialization behaviour must not change.

In this `WriteInternal`, the code takes `!writer.MayOmitFields` and stores it as `omitFields`. It then uses that flag to guard the row id, the `m_queryWrongVersionArray` list and the service type. If the flag is true, or if the value differs from the schema default (or the list is non-empty), the field is written. Otherwise a `WriteFieldOmitted` marker goes out. So a true flag means "write everything", which is the reverse of what the name says. The comment above it even has to explain that the flag is true when the writer cannot omit.

I prefer to rename the local rather than flip its polarity. Keeping the name `omitFields` but flipping the variable to `omitFields = writer.MayOmitFields` would mean rewriting every condition as `!omitFields || ...`. That puts the risk of a logic slip into every field guard. Renaming to `writeAllFields` leaves every boolean expression exactly as it is, so output stays byte-for-byte identical. The comments that mention the flag by name need the new name too, or they will mislead in their turn.

The same local shows up in several other writers in the aggregator and ResourceMonitoring namespaces, and one of them uses `fieldOutput`. I am renaming all of them so the pattern reads the same everywhere. Each method must keep no reference to the old name, or it will not compile. A round-trip test should cover both a writer that may omit fields and one that may not. It should check that default-valued fields and the empty list come out as omitted markers only in the first case, and in full in the second.